When a MainMenu_Start audio object is destroyed, it stays subscribed to the global state-change event and to its audio bus's volume and pitch events. Destroyed instances keep getting callbacks, and the handlers have to defend against that. Destroying the object should fully detach it so stale instances no longer receive events.

Right now Awake subscribes StateUpdated to the static AudioWrapper.OnStateChange when the event is a switch group. A comment there says that this subscription and the bus ones (AdjustVolumeFromBus and AdjustPitchFromBus on the bus's OnVolumeAdjustment and OnPitchAdjustment) are never removed. Because the delegates hold references, a destroyed component stays reachable and is still invoked. According to that comment, the null checks in the bus handlers rely on this. I'll add an OnDestroy that unsubscribes all three. It gets the bus again through MainMenu_Start_Asset.ReturnBusInstance() and guards against null, since there may be no bus. Removing a handler that was never added, as with StateUpdated for a non-switch event, is harmless in C#. I'll also reword the Awake comment so it no longer claims the subscriptions leak.

One edge case still needs a look. If ReturnBusInstance can return a different bus at destroy time than at subscribe time, the original bus keeps the handlers. Storing the bus reference when subscribing would be more robust. I'm also leaving the defensive null checks in the handlers in place. A test should destroy the object, then raise a state change and a bus volume or pitch adjustment, and assert that the destroyed instance's handlers are not called.